The example script that drives a round through the station presses the station's controls and waits out several minutes inside. It does not show what any of this does. The signs and the departure board change in game, but the console log only records which trigger was pressed. Anyone reading the output cannot tell whether a press or a server event had an effect. The log should report what the station's signs say after each relevant press, and each change of the departure board during the wait, with the time it happened.

Today Press finds the first InteractTrigger whose name starts with the given control. It moves the player onto it, prints only the trigger name, interacts and steps 30 frames of 0.1 s. Afterwards the player is put at the main entrance and 2400 frames pass silently. The station clearly reports state on TextMeshPro signs, but the script never reads them, so the log proves nothing about the result. I also want Last instead of First when picking the trigger. Several objects probably share a name prefix, and the later one is probably the live control. That is an inference I should still check in the scene.

I'll give Press an optional sign prefix. When it is set, Press looks up the TextMeshPro whose text starts with that prefix after the wait and prints it with newlines replaced by " / ", so it fits on one line. The callbox and ticket punch read the "RETURN SERVICE" sign, and the inspection button reads "RESETTING". The bulkhead and the exit stay as before. For the long wait I can't print the board every frame, because that would be thousands of lines. I'll find the board once by its "PLATFORM 0\n" prefix and print only when the text's hash differs from the last one printed, along with Time.time.

The edge cases come from First throwing. If no sign starts with the prefix at that moment, for example because "RESETTING" has already cleared after the 3 seconds of stepping, the example crashes instead of logging. The board must exist with that exact prefix before the wait starts. Comparing hashes can in principle miss a change when two texts collide, which is acceptable for a demo log. The run's output should show one sign line per labelled press and at least one board line, with increasing timestamps.